The UISwitch component still relies on the old ActionScript-style display API, with lowercase timeline calls and string-keyed event listeners. The engine's display layer is moving to idiomatic C#, and this switch needs to follow so it keeps compiling and keeps toggling between its on/off frames.

UISwitch currently registers for taps by calling addEventListener with TouchEventArgs.TOUCH_TAP and UISwitch_TouchTap. It drives its timeline with gotoAndPlay: the IsThisOn setter jumps to frameOn or frameOff, the enable setter jumps to "enable" or "disable", and the tap handler plays "change" or "change1" depending on _IsThisOn before flipping it. The display API is probably being renamed to PascalCase methods with C# events. The sibling label component is already making the same switch for AddedToStage and RemovedFromStage, so the old calls here will likely stop compiling.

I'll subscribe with TouchTap += UISwitch_TouchTap and replace each gotoAndPlay with GotoAndPlay, keeping the same frame labels and the same branching. I'm not adding a compatibility shim, because the other components are moving outright. The handler's signature still needs checking against the TouchTap delegate type. A test should confirm that a tap still plays "change" when the switch is off and "change1" when it is on, and that the toggle state flips.